The robot tests each carry their own private copies of the same helpers: reflection accessors for private fields and methods, a polling wait, a lookup of a saved bot, and a way to run async checks without the WinForms context. These copies have already drifted in signature and name. Some tests also hand-roll their own wait loops. One trading test skips cleanup when an assertion fails, which leaves a registered system and a saved bot behind for the tests that follow. The tests should share one set of helpers and always clean up after themselves.

Right now RobotBotTests defines a private Bekle that polls a getter until a predicate holds or 20 seconds pass, and it also has a Kayitli lookup over BotManager.Yukle. RobotGercekModTests has Alan and Cagir. Its Cagir passes no arguments. It also has a second helper named Bekle, which takes a Func<Task<T>>, clears SynchronizationContext.Current, blocks on the task, and then restores the old context. EmirDurumFormTests has Alan and a params-taking Cagir. RobotControlTests has Alan and the argument-less Cagir again. So "Bekle" means two different things depending on the class, and Cagir exists in two shapes.

I want one internal static class in the test namespace, pulled in with a using static, so every test class calls the same names. I keep Cagir in the params object[] form, because that form also covers the no-argument calls. The async helper needs a different name from the polling one. Otherwise a shared Bekle overloaded on Func<T> and Func<Task<T>> would be ambiguous, or would quietly bind the wrong overload when a lambda returns a Task. I'll call it BaglamsizBekle, and the two call sites in RobotGercekModTests switch to it. Its comment about the WinForms context having no message loop stays with it, because that is the reason it exists.

With the shared helpers in place, the inline loops in SeciliBotBaslatilipDurdurulur can go. The first one waits until the new bot appears in BotManager.Yukle. That becomes Bekle(() => Kayitli(ad), b => true), since Bekle already treats null as not done. The second loop waits for a saved copy that is inactive with Durum "Hazır". It becomes Bekle with exactly that predicate. The assertions that follow still check Aktif and Durum, so a timeout shows up as a readable failure, though as a null dereference if the saved bot is never found. One edge: Kayitli matches names ignoring case, while the old loops used ==. Ad is a fresh GUID-suffixed name, so this shouldn't matter. The calisan.Wait(20s) call I can express as Bekle(() => calisan, t => t.IsCompleted), then assert IsCompleted. The timeout stays the same. This just keeps all waiting in one idiom.

In the bot trading test, the removal of the system from cxSistem.Dictionary, BotManager.Flush, and BotManager.Sil only run when every assertion passes. A failure leaves a registered system and a saved bot in the shared folder, and the tests in the "WELROVIO klasoru" collection read that folder. So the two rounds go into a try with that cleanup in finally. I also notice the bare Bekle for the saved copy throws its result away. If the wait times out, the test carries on silently. Wrapping it in Assert.Single over the returned bot's Islemler makes a timeout fail right there. It would fail either from the null, or from the count being off.

Case-insensitive matching in Kayitli is worth keeping, since BotManager presumably treats names that way. I should still check that Bekle's class constraint works with Task, which is a reference type, so it fits. Reflection lookups stay NonPublic | Instance. The private members being reached (rbGercek, _botTasks, txtLog, ApplyBotPermissionAsync, CheckRealTradePermissionAsync, StopSelectedBot) need to keep matching those flags, and they do today.

No production code changes. The tests themselves are the check. They should pass exactly as before, with the same 20-second limits. The trading test should now always remove its system and bot, even on failure. The saved-copy wait should now actually assert that one trade was persisted.